The regulatory licence modules have cryptic names (Zptmc, Zpk, Vsd) that don't match the external systems they talk to. Worse, the two mappings disagree: features map to systems such as Chestniy and Garant, while systems map back to a different set of Regulatory* features. The modules and their systems should have matching names, and the two mappings should agree in both directions.

Right now `Regulatory` lists Zptmc, Zpk, Vsd and Etrn. `SystemOf` sends Zptmc to Chestniy, Zpk to Garant, Vsd to Mercury and Etrn to Etrn. In the opposite direction, the coordinator's `LicensedFeature` maps systems like EphoenixFns and KontursCrpt to features such as RegulatoryReceipts and RegulatoryEdi. None of those appear in `Regulatory`. So a system can't be traced back to the module it is sold under, and the naming of each side tells you nothing about the other. I'll rename the features to ChestnyZnak, Edo, Mercury and Etrn, each matching its ExternalSystem member one to one. I keep the order of the list apart from Mercury taking Vsd's slot. I'm keeping the switch expression with the `_ => null` fallback rather than deriving one enum from the other by name. The mapping is explicit and easy to check, and non-regulatory features must still return null.

Other code has to move with this: the coordinator's `LicensedFeature` switch, and probably stored or configured feature names, which still need a look. A test should check, for every feature in `Regulatory`, that `SystemOf` returns a system. It should also check that `LicensedFeature` of that system gives back the same feature, and that an unlicensed feature maps to null.